The `$filter` parsing in the query string parser splits the filter into tokens with a long, hand-written character loop. It is hard to read and hard to check. We want the same tokenizing stated more compactly, with the rules for string literals visible at a glance. Filters such as `name eq 'Active accounts'` must parse exactly as before. A doubled quote inside a literal must still mean one quote, `''` must still mean an empty string, and an unclosed literal must still fail with a format error. Also, the error for leftover input should stop quoting the user's filter text back.

Today `ParseFilter` calls a static `Tokenize` that walks the filter one character at a time. It skips whitespace, emits parentheses as single tokens, and reads bare words up to whitespace, a parenthesis or a quote. For a quote, it loops over `IndexOf` calls, collapsing each `''` into one quote. The token it emits keeps only the opening quote as a marker, and `ReadOperand` later strips that first character. An unclosed literal throws "Unclosed string in $filter." from inside the loop. Leftover tokens produce a message that embeds the offending token. The logic is sound but spread across nested branches, and the half-quoted token form is an odd internal convention.

I plan to replace the loop with one regular expression that has four alternatives: a full literal, a lone quote, a parenthesis, and a run of characters that are not whitespace, parentheses or quotes. A literal is a quote, then any mix of non-quote characters or `''` pairs, then a closing quote. Tokens then keep both quotes and the raw doubled quotes. `ReadOperand` drops the first and last characters and replaces `''` with `'`. I keep the existing `StartsWith("'")` test to spot a literal. A plain `Split` on spaces would break literals that contain spaces, which is why the pattern must match literals as a whole. For unclosed input, the literal alternative fails and the lone-quote alternative picks up the stray quote. A single check for a `"'"` token therefore restores the same FormatException. An empty literal `''` now arrives as a two-character token rather than a bare quote, so it does not trip that check.

Edge cases to reason through: `'abc''` has its last quote left over, so it must still count as unclosed. `'a''b'` must yield `a'b`. Text glued to a closing quote, as in `'abc'def`, should still split into two tokens, as the old loop did. `\s` and `char.IsWhiteSpace` probably agree on everything that matters here. The leftover-input message becomes the fixed "Unexpected text in $filter." The usings change along with it: StringBuilder is no longer needed, while `System.Linq` and `System.Text.RegularExpressions` are.

Tests should pin down several behaviours. A literal containing a space stays one operand, and the new client tests rely on `name eq 'Active accounts'`. A doubled quote unescapes to one quote, and `''` gives an empty string. An unterminated literal and trailing junk both throw FormatException with the stated messages.